On the item stock issue and return grids, the form keeps remembering which row was being edited even after that row has been deleted or the grids have been reloaded. A later save or edit can then land on the wrong row or on a row that no longer exists. The edit state should start fresh in each of these cases.

EditRowID and EditReturnRowID probably track which row of dtDetailsIssue and dtDetailsReturn is being edited, so a later update writes back into that row. When the user confirms a delete in either grid's cell handler, the row is taken out with Rows.RemoveAt(e.RowIndex) and the grid is rebound, but the stored index stays as it was. The same happens in the block that reloads dtDetailsReturn from GetItemStockForMerge(0,""). Once a row is gone, the saved index can point past the end of the table, or at a different item that has moved up into that slot.

I plan to reset the index to -1 right after each delete and, in the reload block, reset both indexes. This is better than shifting the index down when a lower row is removed, because a deleted row usually ends the edit anyway. I am assuming -1 already means "no row being edited"; I still need to confirm that every reader of these fields checks for it. A test should edit a row, delete it or a row above it, then add an entry, and check that it is added as a new row and does not overwrite an existing one.